The control-gear variables panel picks its behaviour from bare list positions such as 0, 8–23 or 56, and the comments beside them are wrong. Position 56 is labelled "RED LEVEL" and 59 "COLOUR TYPE", yet the surrounding code treats them as DTR and short-address entries. The other handlers for the same list have the same stale labels ("Timer", "CK") and subtract magic offsets. Each branch should say which variable it handles, in a way that stays correct if the list changes. What each selection shows and writes must not change.

The selection handler resets the panel first. It hides the value and percent text boxes and their labels, and puts textBoxVariableValue.MaxLength back to 3. Then it switches on comboBoxVariables.SelectedIndex using integer literals: single cases 0–7 and 56–64, plus ranged guards for 8–23, 24–39 and 40–55. Most literals have a comment naming a variable, and many of those names are wrong. Case 56 says RED LEVEL, 60 says X COORDINATE and 64 says PRIMARY N VALUE. The case body, and the other handlers for the same list, point to DTR writes, a short-address list with a 255 mask entry, and no-input commands. The value-changed handler has the same problem with "Timer" and "CK". The write path computes scene and group numbers by subtracting 8, 24 and 40 from the index.

The cause is that the list order lives only in numbers repeated across several handlers, and the comments drifted away from the code. Fixing only the comments would leave three files tied to the same unnamed positions. So I want each case to name its entry through a member of VariablesControlGears, cast to int. That covers DirectArcPowerControl, MinLevel, SetDTR0, SetShortAddress, ColourTemperatureTc, IdentifyDevice and the rest. The scene and group ranges would be bounded by Scene0/Scene15, Group0/Group15 and RemoveToGroup0/RemoveToGroup15. The write path would subtract Scene0, Group0 and RemoveToGroup0 instead of the bare offsets. I still need to check that this enum exists with these members, or define it. Its values must equal the current combo positions. Scene0 has to be 8, Group0 24 and RemoveToGroup0 40, and each run of sixteen must be contiguous, or the range guards and subtractions will shift. The name RemoveToGroup is unclear next to RemoveFromGroup, but it has to match the enum as declared.

I'm keeping the switch on SelectedIndex and not mapping items to objects or tags. A different model would mean reworking how the list is filled and how every handler reads it. That is a bigger change than replacing literals with names, and it is riskier because it has to preserve behaviour.

Behaviour must stay identical. The defaults are unchanged: 254 for most level fields, 128 for MaxLevel and 255 for scenes. The list-building cases stay as they are. FadeTime keeps Disabled at index 0, ExtendedFadeTime keeps its 65 entries, and SetShortAddress keeps 0–63 plus the mask at 64 standing for 255. The group, save, reset, memory-bank and identify entries still only enable buttonWrite. The level cases still leave buttonWrite as it was, and Colour Temperature Tc still keeps the percent field hidden.

A few comments refer to the old numbering or names, so they need rewording. The MaxLength note should say that Colour Temperature Tc raises the length to 5, not "case 63". The scene comment should say scenes, not user variables. The ResetMemoryBank note should compare it to Save Persistent Variables, not to "the coordinates". The "variables 24 to 55" remark stays, since those positions don't change. In the value handler I'll rename the local timer to percent and replace the Timer/CK wording with arc power level. The arithmetic and formatting stay as they are.

A test should first pin the enum to the list by checking that each item's position equals its enum value, especially at 0, 8, 23, 24, 39, 40, 55, 56 and 64. It should then check that a scene, add-group or remove-group selection at the range ends produces Scene, Group or RemoveFromGroup numbers 0 and 15. Finally, selecting Colour Temperature Tc and then a level entry should bring MaxLength back to 3.